Any signed-in user can call the portal's web service to delete reports or folders that belong to someone else, or to relink any account to a different customer. Those calls only run the stored procedures and never check what the caller may do. Deletions should succeed only when the caller has delete rights on that folder or on every report named. Once a user is linked to a customer, only an administrator should be able to move them. The remote XML fetch should also require an approved user. This closes real ways to lose data and reassign accounts.

Today DeleteFolder builds a data context and calls sproc_Folder_Delete(folderId). It never asks whether the current user may touch that folder. DeleteReport and DeleteReports do the same with sproc_Reports_Delete. So when user B sends A's report id, A's report is gone. The rights already exist in the data layer. sproc_Folders_Select(userName, null) returns the folders a user can see, each with a Delete flag. sproc_Report_GetAttributes(reportId, userName) returns the per-user attributes of a report. I check against those and throw when there is no match. The existing catch then turns the exception into a failed result with the message, so callers still get the same shape of response.

For folders I look for the folderId in the user's folder list and require Delete == 1. I also let IsSystem rows through to sproc_Folder_Delete. What that procedure then does with system folders still needs a look. For a single report, a null result or no row with Delete == 1 means refusal. For DeleteReports I check every id before the one combined delete call. One report the user may not delete then stops the whole batch, so nothing is removed halfway. I considered filtering the list down to what is allowed. But silently dropping ids would make a bulk delete look successful when it was not.

SetUserCustomer is the harder one. The same method is used from inside GetUserCustomer, through the bSetDefaultIfMissing path, to give a missing user a default customer. It is also used during registration in demo mode, where the caller may not be an approved admin. Adding a check directly to the web method would break that internal path. So I move the current body into a private saveUserCustomer and point the GetUserCustomer call at it. The public SetUserCustomer then gets a guard. It passes if the caller is an approved admin. Otherwise it passes only if the target user exists and sproc_UserCustomers_Select(userName) returns no rows. That means a first link is still open, but moving an already linked user needs an admin.

The method that fetches XML from fileUrl now returns null unless getUser() returns an approved user. While there I wrap the HttpWebResponse in a using, so the response is disposed instead of left to the finalizer.

Edge cases: a null user from getUser() in the delete methods would fail when reading UserName. Whether those methods already guard against a null user earlier needs a check. For SetUserCustomer, a username that does not exist is rejected for non-admins. That stops anyone from pre-linking names that have not been registered yet. The error texts keep the non-breaking-space style of the existing messages.

Tests should pin this down from both sides. A fresh anonymous client calling SetUserCustomer on a user who is already linked must get false, and the original customer must still come back from GetUserCustomer. User B calling DeleteReport on A's private report, DeleteReports on a mixed list, and DeleteFolder on a shared folder must all get false. The shared report must still be in A's folder tree afterwards, which proves the batch did not partly run.